The bolt pattern wizard hides every bolt property whose type is Inverted, so users cannot apply inverted bolts as a pattern. Reopening an existing application that uses an inverted bolt also fails, because its property cannot be found in the wizard's list. All bolt properties in the project library should be selectable. The wizard's preview viewport also still sets its toolbar the old way. It should show only a zoom-to-fit button, set the same way as the other viewports.

UpdateBoltPropCollection fills bolt_prop_collection from proj.PropertyLibrary. It keeps only BoltData entries whose BoltType is not Inverted. initParams relies on that list in two places. For a new application it takes First() as the default selection. For an edit it looks up the original bolt_prop_.ID with Where(...).First(). So an edit of an application that holds an inverted bolt throws, since the ID is missing from the filtered list. The fix is to drop the BoltType test and keep only the BoltData type check.

Once the filter is gone, the comments in initParams become wrong. The default-selection comment should just assume at least one bolt property exists. The edit comment should mention only a removed property as the failure case. Both First() calls still throw when nothing matches, and I am not changing that here. The default selection may now land on an inverted bolt if it comes first in the library, which seems acceptable. The code that consumes the selected bolt later may have assumed non-inverted bolts, and it still needs a look.

The preview viewport assigns LORRAVIA.UserInterface.ButtonType.FitAll to a toolbar property. Other viewports now call set_toolbar with Render.ButtonType values, so this one should call set_toolbar(Render.ButtonType.ZoomFit) to match. Tests should check that inverted bolts appear in the collection. They should also check that editing an application that uses an inverted bolt selects that property and does not throw.